Ad material swapping does nothing when the first DLC pack is unavailable, even if the second pack holds the replacement texture. Ads should still switch to the textures from whichever pack is present. Posters without a replacement should keep their original material.

Right now SwitchMaterialsForAds returns early whenever AvailableDlcs lacks the first key, so a call with an unknown first pack and a valid second pack like "Valley" leaves every renderer untouched. I'll return early only when neither pack is available, and treat a null pack name as an empty string so the lookup doesn't throw. That exposes a second problem. A key whose asset isn't a Texture is still added to replacements as null, and a matching renderer then gets a copy with no main texture. I'll require a non-null replacement before creating the new material, so those renderers keep what they have.

The test calls SwitchMaterialsForAds(source, "Missing", "Valley") before the existing DLC_ADS call. It asserts that the left banner now shows the Valley Banner.png asset from GetDLCAsset, and that the wall still holds the poster material by reference. The later assertions should still pass after this first swap, and that needs checking.